The PowerPoint wrapper class does not work as the shared object-collection interfaces expect. Looking up a presentation by its key does not reliably return the right one. Asking for a slide by number or by name goes to the presentations collection, so it cannot return a slide at all. The class also has no working check for whether PowerPoint is running. I want all of this fixed so the class can be used through IObjectCollection and IObjectContainer like the other Office wrappers.

Right now TryGeyValue checks Presentations.Contains(Key) and then reads Presentations[Key] with a string index. Presentations is probably a managed collection of wrapper objects now, not the raw COM collection, so I will find the entry whose ファイル名 equals Key. One thing still needs a look: if Contains matches on something other than ファイル名, Find can return null even though the method returns true. 変数からスライドを取り出す is plainly wrong. It indexes Presentations by number or by name and casts the result to PowerPoint.Slide. It should index ppApp.ActivePresentation.Slides instead, keeping the IsNumeric check and the Conversions.ToShort path that the 32767 comment warns about. That call fails if ppApp is null or no presentation is open. An earlier method already returns 起動中, so I will add a read-only property that is true when ppApp is not null.

For the interfaces, I will add explicit implementations that forward to the existing get_子部品一覧, get_Name and TryGeyValue(ref). The out overload sets Value to null first, and I will keep the ref version unchanged. The disposal code elsewhere calls Marshal.FinalReleaseComObject on Presentations, which probably fails on a non-COM object, so I will guard it with Marshal.IsComObject. Tests should cover four things: a lookup through the interface returns the matching presentation, slides resolve by index and by name, the running check is false before start, and disposal does not throw.